Several private fields in the Conexion partial class have short names that give no hint of their purpose: the session-duplicate check timer, the retry count and retry wait for failed SQL calls, the command timeout, the ERP DbContext, and the backing stores for Estructuras and CadenasDefault. Anyone touching the retry loops or connection setup has to trace each one back to where it is assigned before understanding it. These fields should get descriptive names across every part of the class, and comments that cite them should match. Runtime behaviour must not change.

Conexion spreads its SQL helpers over several partial files, and they all share a few private fields. During connection setup, bma is read from the SrvGestionWarning parameter and bmb from SrvGestionWarningReintento. bmb is multiplied by 1000 because the setting is in seconds. Every retry loop starts its counter at bma when _nivelTransaccion is 0 and at 0 otherwise. After a failure that B(Exception) accepts, it sleeps bmb milliseconds. blc is the value behind CommandTimeOut and is copied into each SqlCommand. blu is the ten-second timer wired to Tm_Elapsed, and the disconnect path stops it. bmg holds the DbContextERP built at the end of setup. bna and bnb back Estructuras and CadenasDefault.

The problem is readability, not behaviour. Comments already have to explain the names, for example "With bma = 3, at most four attempts are made". A reader of EjecutaStoreCore or OpenResultSet sees bma, bmb and blc with nothing to say what they hold. So I will give them names taken from their roles: _timerDuplicidadSesion, _maxReintentos, _esperaReintento, _commandTimeOut, _dbContextErp, _estructuras and _cadenasDefault. I am keeping the Spanish naming used by the nearby members such as _nivelTransaccion, _tareaEsquemaBD and _cadenaConexion. I am also keeping the leading underscore for private fields. Another option would be to wrap these values in properties or a small settings object. That would be a larger change in design, though, and the aim here is to make clear what already exists without moving any logic. Other unclear names such as blv, blx and bkk also show up nearby. I am leaving them for now so this change stays limited to the fields the retry, timeout and setup code depends on.

Because this is a partial class, the declarations probably live in some other part of it. Every use in every part must be renamed together. Any part I miss will fail to compile, which gives a useful safety net. The part that needs care is the comments. The compiler does not check them, and several mention bma and bmb by name inside explanations of the retry rule. I need to search for each old name inside comment text so nothing stale is left. I should also check whether anything reaches these fields by reflection or refers to them by string name. I don't expect that, but it still needs a look before I call the rename safe.

The edge cases are the ones the retry logic already has, and they must stay exactly as they are. Inside a transaction the counter starts at 0, so there is one attempt and then an immediate throw. Outside one, a setting of 3 allows four attempts. The wait is still the configured seconds times 1000. Non-retryable errors still set the counter to -1 and leave the loop at once. The timer interval stays at 10000. The timer is still created only where it is today and stopped in the disconnect path with its null check. CommandTimeOut keeps its public getter and setter, and only the backing field changes.

For testing, a clean build of all the partial files is the main check. Beyond that, a test should confirm that a stub connection with the retry count set to 3 and a retryable error makes four attempts outside a transaction and one inside a transaction. It should also confirm that setting CommandTimeOut is reflected on the commands that are issued. Those are the behaviours a rename could break if a use were missed or pointed at the wrong field.